The boolean and integer helpers in PlayerData that wrap PlayerPrefs have confusing parameter names. The first argument of each is a preferences key, yet it is called `val`. The actual stored value goes by a different name in each method (`flag`, `num`), and one local is called `@int`. Anyone reading or calling these helpers can easily mix up the key and the value. The goal is to rename these parameters and locals so their purpose is obvious, with no change to what is stored, read or returned.

Today `GetBoolSecure`, `SetBoolSecure`, `GetIntSecure` and `SetIntSecure` all take a string named `val`. That string is only ever used as a key. It is passed through `AVUtility.ScrambleStringFlip` before going to `PlayerPrefs.GetInt`/`SetInt`, and in the integer pair it is also used directly with `PlayerPrefs.GetString`/`SetString`. The real payload is `flag` in the bool setter and `num` in the int setter. In `GetIntSecure` the value read back lands in a local called `@int`, an awkward escaped keyword that says nothing about its role. Readers have to trace each use to work out which argument is the key.

I'll rename the string parameter to `key` in all five overloads. I'll rename the payload to `value` in both setters, so the get and set pairs read symmetrically. The local in `GetIntSecure` becomes `storedValue`. The `defaultVal` parameter already reads fine, so I'll leave it. Every expression, call, default (`0`), the `(!x) ? 0 : 1` mapping and the comparison logic stay exactly as they are. Only identifiers change, so the keys written to PlayerPrefs and the values returned are unaffected and existing saved data keeps working.

The one way a C# parameter rename can break callers is named arguments, such as `val:` or `num:`. I still need to search the project for those before committing. Positional callers are unaffected. A test only needs to confirm behaviour is unchanged. Setting then getting a bool and an int through these helpers should round-trip the same values. `GetBoolSecure` with a missing key should still honour `defaultVal`.